In the risk-control customer view model, references to `MainWindow` are meant to point to the integration platform window `WPF_IntegrationPlat`. Instead they resolve to the platform's static `ETRIMP_IntegrationPlatWPF.MainWindow`. The class should bind to the intended window type so that it builds and behaves correctly.

Right now the alias `MainWindow = ETRIMP_IntegrationPlatWPF.WPF_IntegrationPlat` sits at the top of the file, outside the namespace. C# name lookup for code inside `ETRIMP_IntegrationPlatWPF.RiskControl.ViewModel` walks the enclosing namespaces from the innermost outward. At `ETRIMP_IntegrationPlatWPF` it finds the real type `MainWindow` before it ever reaches the compilation-unit aliases. So every use of `MainWindow` in `CustomerViewModel` binds to the static platform class and not to `WPF_IntegrationPlat`. That probably causes compile errors or wrong member access.

I could fully qualify each use or rename the alias. Moving the alias inside the namespace block is smaller and leaves every call site untouched, because an alias declared there is considered before the outer namespace's members. The `FTCSCreateRecord` alias doesn't collide with anything, so it can stay where it is. Other partial files of `CustomerViewModel`, or sibling view models using the same top-level alias, probably have the same problem and still need a look. A build check should confirm that `MainWindow` here resolves to `WPF_IntegrationPlat`.